When a level cell in the level list is reused for a different level, it can still show stars left over from the level it showed before. A cell should always show exactly the stars the current level has earned, no more, so players see their real progress.

In LevelUI, Awake hides the first three star images, and SetLevelData only ever turns images on, looping from 0 up to pPlayerData.Stars. That works the first time a cell is filled. When the same cell is filled again for another level, any star left on from the earlier level stays visible. A three-star level followed by a one-star level still shows three. The loop also indexes m_arrayImgStars by Stars directly, so a Stars value above the image count would overrun, which the old comment only asked callers to avoid.

I'd rather have SetLevelData set every star each time than add a separate reset step that callers might forget. So it walks the fixed three images and sets each active exactly when i < Stars. That also caps the index at 3 whatever Stars holds. Zero stars hides all of them. The Awake comment needs rewording to match. A test should fill one cell with a high-star level and then a lower one, and check that only the lower count stays visible.